Building a report from some Trax test files either throws or prints nonsense values. Files with no current or voltage transformer data, or with circuit breaker tests that have no recordings, make the page list fail with a null reference. Transformers whose winding has only one tap show "NaN" or "Infinity" as the tap voltage. On machines whose locale uses a comma as the decimal separator, the kV used in the short‑circuit impedance and related calculations comes out wrong. These files are valid, so the report should build and show sensible numbers for all of them.

The page-list builder decides which form sections to emit. It checks `ShowCurrentTransformerSection()` and then reads `TraxData.currentTransformer.transformers`, and it does the same for the voltage transformer. If the file has no CT or VT object at all, that access dereferences null. The circuit breaker loop has the same weakness: it reads `TraxData.measurements.cb[i].recording.Count` without checking whether `recording` exists. The fix is a null check before each access. For the breaker loop I am putting the check into the `for` condition, so the header container for that breaker is still emitted and only the per-recording containers are skipped. A breaker with no recordings still gets its header page, which I think is the right result.

The tap voltage interpolation appears in three places. Each computes `(endVoltage - startVoltage) / (numTaps - 1) * (myTap - 1) + startVoltage`. When `numTaps` is 1, the divisor is zero. This is float arithmetic, so it does not throw. It yields Infinity, or NaN when the two voltages are equal or `myTap - 1` is zero, and that string ends up in the report. With a single tap, the only meaningful voltage is `tapFirstU`, so when `numTaps` is not greater than 1 I return `startVoltage`. I prefer a ternary at each site over a shared helper here. The three sites read their inputs slightly differently, and I want to keep the change narrow.

The TTR "Tap Voltage" case is slightly different. Its guard checks `results[TestNdx].tapId` but then trusts `results[0].tapId`, and it never checks that `tapId.index` is present before the interpolation uses it. I am adding the missing null checks on `results[TestNdx].tapId.index` and `results[0].tapId`. The branch that runs when `taps` is present also needs `taps` to be greater than 1. Otherwise it falls to the existing else path, which I still need to re-read to confirm it produces a sensible value for a single-tap winding.

The `float.Parse` calls that turn `tmp` into kV currently use `InvariantCulture`. My understanding is that `tmp` is produced by a `ToString()` in the current culture, for example the tap voltage computed above. I still need to confirm that for every path that can fill `tmp`. If it holds, then on a comma-decimal locale "13,8" is parsed with the invariant rules, where the comma is a thousands separator. The result is a silently wrong 138 instead of 13.8. Switching the parse to `CurrentCulture` makes the writer and the reader agree. The alternative is to format with the invariant culture everywhere, but that would change every displayed value too, which is a much wider change. The risk is any `tmp` source that is already invariant-formatted text. Those sources, if any, would now break on comma locales, so each one needs a look.

Nothing outside this file should need to change. The data classes already allow these nulls, since the code elsewhere checks them. One case stays open: when `tapFirstU` or `tapLastU` is itself missing, the casts will still fail. That is a separate problem from this task.

Tests should cover several cases. A file with no current transformer and no voltage transformer should produce a page list without those sections. A breaker with a null `recording` should yield only its header container. A winding with a single tap should report `tapFirstU`, not NaN, in all three interpolation sites and in the TTR column. The short-circuit kV path should give the same result under a culture such as de-DE as under en-US.